When storage systems are added to or removed from a volume's cluster, the view model never refreshes its listeners on each system's BoundPlatformIfKnown. As a result, platform changes on newly added storage systems are missed. The view model should track the current set of systems.

In ReceiveWeakEvent, the branch that re-subscribes to BoundPlatformIfKnown on every storage system only runs when the event args are NotifyCollectionChangedEventArgs and the sender is a Cluster. A collection-changed event is probably raised by the StorageSystems collection itself, not by the cluster object. If so, that branch never fires when systems come or go. New systems then get no listener, and the removal side never runs either. The comment in that method says the collection change comes from the cluster.

I'll replace the type check on the sender with a reference check against GetBelongedCluster()?.StorageSystems. The null-conditional handles a volume with no resolvable cluster by simply not matching. That is tighter than checking for any collection type, because it only reacts to the collection belonging to this volume's cluster. The loop still walks Volume.VServer.Cluster.StorageSystems, so I should confirm that this is the same collection GetBelongedCluster returns. I should also check where the collection-changed listener is registered, to make sure it is attached to the StorageSystems collection rather than the cluster. A test should add a storage system to the cluster, then change its BoundPlatformIfKnown, and assert the view model reacts exactly once.